Two problems in the sales invoice entry form. First, the measuring unit box shows a number instead of the item's unit text (e.g. "PCS"). Second, when picking delivery challans, the rate, discount and tax for each line are not taken from that same item's line in the quotation. Once a quotation has more than one item, challan lines come out duplicated or get another item's price. Invoices built from challans need each item priced correctly, and the unit must read properly.

When the item row loads, measunit.Text is set from Val of the measunit column. That turns a text unit like "PCS" into 0, so the box shows a number. It should simply take the trimmed text, the same way a text field is handled. The pick query for challan lines left joins ictran x on vochtype 'SQT' and vochno = b.sqtno only. With a multi-item quotation, every challan line matches every quotation line. Rows multiply and some of them carry another item's rate, discpct and staxpct. I could aggregate or pick the first quotation line, but that still mixes items. Adding x.itemcode = b.itemcode to the join keys it to the right line and keeps the isnull default of 0 when no match exists. If one quotation lists the same item twice, duplicates could still appear; that probably needs a look.

The tests should pin down that a challan with two items picks up one row per item, each with its own rate, discount and tax. Item 102 must not inherit item 101's values. The invoice entry test should also check that measunit reads the unit text. The stock figures and the grid rows left after a partial invoice will shift accordingly.